The doc comment saying a test runs in a new application domain is attached to the nested DesignSite class instead of the InFreshDomain method it describes. Readers and IntelliSense get a misleading description of the site class. The comment should document the method.

Right now the summary comment explains that something runs in a fresh application domain, because under Mono the first web service proxy of a domain replaces its configuration system and the application's configuration file is no longer read afterward. It sits directly above the DesignSite class, which is only a small ISite implementation whose GetService returns null. That describes InFreshDomain, the static method that follows the class. The comment was probably separated from its method when DesignSite was inserted between them.

I will move the summary so it sits right above InFreshDomain and leave DesignSite without a doc comment. I am not changing the wording, since it still describes the method's intent accurately. Nothing else depends on this, and behavior does not change, so no test change is needed. The existing tests just have to keep building and passing.